The managed pivot-table load result only ever holds its default counts and never picks up what the native engine reports. Callers need it filled from the engine's own load data, including the load flag, the autoformat, custom-style and conditional-format counts, and every error code, so they can see what actually happened.

Today this class only has a reset path that sets WithCustomStyle, WithConditionalFormats and the other counters to zero, so no code path copies the engine's quarefen.excel.PivotTablesLoadData into it. I want an internal unsafe method that takes a pointer to that native struct and copies SuccessfullyLoaded, WithAutoformat, WithCustomStyle and WithConditionalFormats as they are. ErrorCodes should become a new List<string>, built from ErrorCodeCount entries each turned into a managed string. I build a new list instead of appending to the old one so codes from an earlier load never carry over. The loop counter is a ulong so it compares cleanly with ErrorCodeCount. When the count is zero the list is simply empty.

Each entry goes through new string, which assumes the native array holds null-terminated wide strings; that needs checking against the engine header. I also keep this alive across the copy with GC.KeepAlive, and the native buffer must outlive the call, so whoever calls this and frees the native data probably needs a look. A test should load a struct with known counts and, say, two error codes and check the fields and the list. It should also check that a second load with zero codes leaves an empty list.